The print loop reuses the names x1 and fp for different things in different places. x1 is a FixedDocument in one spot and a FixedPage in another, and fp is a FixedPage in one spot and a PrintPageInfo in another. This makes the code hard to read and easy to get wrong. The names should be clear and consistent, with printing behaviour and the operator prompt left unchanged.

Near the top of the loop, x1 is only a copy of fd, which is the FixedDocument taken from precalculatedDocument[m]. It is then used to get the first page into fp, a FixedPage. Further down, in the isPrintManually branch, the same two names come back with different types. x1 holds the first FixedPage, and fp holds the PrintPageInfo read from its Tag. A reader who sees fp.FormNo or fp.PageNo has to stop and work out that fp is no longer a page. The extra FixedDocument alias adds nothing, since fd already names the document. So I drop it and index fd.Pages[0] directly.

In the manual-print branch I rename the locals to firstPage and pageInfo. That way the names say what they hold and don't collide in meaning with the outer fp. I'm not reusing the outer fp and fortry here, because that block's scoping and flow would need a closer look first. Plain local renames carry no risk. Behaviour stays the same: the same Pages[0].Child lookup, the same cast with "as", the same "1M"/"K10M" handling, and the same QuickMessage text. A document with no pages still throws, as the existing comment notes. Any check should confirm that the manual prompt still shows the right form name and page number.